In the DAM engine's catalog job processing, the variable that holds the comma placed between IDs when the job-detail and query ID lists are built is called strWhereClause. It never holds a WHERE clause. It is null on the first pass and "," after that. The name misleads anyone reading or debugging the list-building loops, including the per-section reset later in the method. I want it renamed to something that says what it is, with no change in behaviour. The same lists, values and status updates must result.

The method declares a local string, strWhereClause, set to null. It uses it as a separator while it walks the catalog job detail nodes. For each node it adds the ID to dctSectionIDAndCatalogJobDetailsIDMapper. It then appends the separator plus cnCatalogJobDetailsID to SBCatalogJobDetailIDs, and the separator plus ID to SBQueryIDs. After the first pass it sets the separator to ",", so no list starts with a comma. Later, inside a per-section branch, the separator goes back to null and SBCatalogJobDetailIDs is cleared. The JOBDETAILS nodes matching the ROOTSECTIONID are then appended the same way before UpdateJobDetailsStatus is called with "Done". The variable never holds SQL or a clause. The name probably dates from when these IDs fed an IN list, and the existing comment already calls the value "the separator".

The fix is a pure rename to strIDSeparator at the declaration and at every use in both loops and the reset. I thought about swapping the hand-rolled separator for string.Join or a leading-comma trim, since the code clearly does a join by hand. I am keeping that out of this change. The separator is shared mutable state across the first loop, the section reset and the catch-block fallback that the comments mention. Restructuring it would risk changing what the fallback list holds when an exception is thrown part way through, for example on a duplicate ENTITYID in HybridDictionary.Add. A rename keeps that behaviour exactly.

For edge cases, nothing changes. An empty node set still yields an empty list, which the comment describes as "()". The separator stays null until the first append. The reset still happens before the per-section list is rebuilt. Before finishing I need to search the whole method, and the catch block in particular, for any remaining strWhereClause reference. Any I miss will simply fail to compile, which makes the rename self-checking. Comments that speak of the separator already fit the new name.

A test should pin down the output, not the name. Two or more job detail nodes give comma-separated lists in SBCatalogJobDetailIDs and SBQueryIDs with no leading or trailing comma. A single node gives a bare ID. A section rebuild passes only that section's IDs to UpdateJobDetailsStatus. A duplicate ENTITYID still ends in the catch path.